The agent's Randomized property always reports false, whatever was set, so the heuristic and the action buffer data never see a randomized agent. Actions also still reach the abilities when the agent is set to bypass incoming actions, and the per-step hooks that should run before and after an action (such as reward modules that read action data) are never called around ability processing. Randomization, the bypass and those hooks should all work as their names promise.

Right now the Randomized getter returns a constant false, so whatever is stored in _randomized never reaches ActionBufferData or Heuristic. The fix is to return the field. I am not adding some other way for callers to read the flag, because the property is what everyone reads. In OnActionReceived, the early return covers replay, Disabled, isDead and !HasInitialized. BypassIncomingActions is not part of that check, so a bypassed agent still hands its buffers to AbilitiesController.ProcessIncomingActionBuffers.

I am adding BypassIncomingActions to the same guard, so the bypass drops the action exactly the way the other cases do. I also create an ActionData for each step and call DoHandleActionPres before the abilities process the buffers and DoHandleActionPosts after. That gives handlers such as MinJointsReward, which now takes the standalone ActionData type, a before and an after view of the same step. Whatever those handlers do with the bypass and the reward-debug switch still needs a look. While I am here I am dropping the now-unused usings. I am also removing the comment that warns RewardManager.Instance might throw, because Instance now falls back to searching the scene and is null only when the scene has no manager.

Tests should pin down a few things. Setting Randomized to true must read back true, and that value must reach ActionBufferData. With BypassIncomingActions set, no ability should receive buffers and no pre or post hook should fire. On a normal step, the pre hook must run before the abilities and the post hook after them, both with the same ActionData instance.